The scene dump from `Show` prints each active object with only a few details: alpha, and whether a button is not interactable. When a scene looks wrong, the dump can't reveal rotation, scale, tint, which sprite is drawn, or audio level. The dump should include these whenever they differ from the defaults, so visual and audio mistakes can be checked from text output.

Today `Show` skips inactive objects. For each active one it builds a line from its name, the alpha of its color when there is one, and a marker when a button is not interactable. It then recurses into the children. Rotation, scale, RGB tint, the assigned sprite and any AudioSource are invisible in the dump. I want each of these printed only when it is not at its default, so the output stays short for ordinary nodes. I will add euler angles when they are non-zero, and local scale when it is not one. I will add RGB when any channel is below 1. I will add volume, plus a muted flag, when an AudioSource exists. A small number helper formats values as "0.00" with the invariant culture, matching the alpha formatting.

The sprite needs care. Generated characters get a sprite named after the node, and instantiated objects carry "(Clone)". So I print the sprite only when its name differs from the transform name with "(Clone)" stripped. I take it from the UI `image` if there is one, otherwise from the `sprite` renderer. Vectors go through Unity's default ToString, which is probably fine for reading. Tests elsewhere check visibility through `Shown`. They should pin down that an unusual rotation, scale, tint or muted source shows up in the line, and that a default node prints no extra text.